Lua scripts subscribe to and unsubscribe from C# delegates on bound objects, but nothing checks that unsubscribing works. If the same Lua function does not map to the same delegate each time, a '-=' silently removes nothing and the handler keeps firing. I want that behaviour pinned down. I also want the bound-tables check to register the full UI and custom bind lists the game uses, not a hand-picked pair.

In SLua, Lua code sets a delegate property with a plain function, or with a table such as {'+=', f} or {'-=', f} to add or remove a handler. Removal only works if converting a given LuaFunction returns a delegate equal to the one added earlier. If each conversion wraps the function anew, '-=' is probably a no-op. I'll test this with HttpWebRequest.ContinueDelegate, which means the Lua_System_Net_WebRequest and Lua_System_Net_HttpWebRequest wrappers have to exist and register. The Lua chunk assigns a, adds a second function b, then removes a, and returns a table that records each call. C# then invokes the delegate with 100, and the test expects exactly "b100". A failed removal gives "a100b100". An add that replaces instead of combining also gives "b100", so removing a after the add does not expose that problem.

ScriptFindsTheBoundTables currently builds the server from BindUnity's list and then registers only Lua_XS_CurveData and Lua_System_String by hand. That skips most of what the game binds. Instead I'll run every registration from BindUnityUI.GetBindList() and BindCustom.GetBindList(), joined with Concat, which needs System.Linq. The existing assertion on XS.CurveData, UnityEngine.Camera and System.String then depends on those lists really holding those types, which is probably true but still needs a look.